The comment above the HShortNumber, HParentID and HLevel assignments claims every following column goes through the ClsPub helpers. HBarCode probably does not, so the comment misleads anyone reading or editing this loader. It should describe exactly what the code does.

In the single-row load, HItemID uses System.Convert.ToInt64 and HNumber and HName use ToString().Trim(). From HShortNumber on, the values go through ClsPub.isStrNull, isLong and isBool. The comment before that group says the helpers are used "for these columns". The HBarCode assignment further down in the same block probably does not follow that pattern, so the blanket wording is wrong. I still want to confirm this in the file before editing. This is one of several comment fixes I am making across the DAL classes so that comments match the code.

I am changing only the comment, to name HBarCode as the exception. I am not switching HBarCode over to a helper. That would change how null or padded barcodes reach the model, and this task does not ask for that. Behaviour stays the same, so no test should change. The only check is that the comment matches each assignment in that block.